When a script assigns a column on a delta's final row, and the delta does not log changes for that column, the value does not end up on the row. Scripts need such assignments to land on the final row itself and still read back correctly, even after the changes are discarded.

Today the final-row wrapper's setter checks that the column exists in fRow.Table. It then writes the value into fChange.NewValues instead of into the row. The change's new values probably cover only the columns the delta logs, so a column with LogChanges off has no slot there. Either the assignment is lost or it lands in the wrong place. Reading the property back goes through the row, so the script never sees what it wrote. I will write straight to fRow[aName] and map a null value to DBNull.Value, since the row cannot take a plain null.

A related issue sits in the primary-key copy. It calls set_Values with the field index i from aDelta.Schema.Fields. Once the delta leaves some fields out, that position may not match the position in the output values, so I will address the value by field name instead.

The test turns LogChanges off for DESCRICAO and runs an update with no values. It sets DESCRICAO on lda.deltas[0][0].finalRow, calls discardChanges, and asserts the row still returns "final". Afterwards it turns LogChanges back on so the later tests are unaffected.